The Thrift types for gifting, games and the social feed are now generated straight into Dalrovik.Beast.Gifting, Dalrovik.Beast.Games and similar namespaces. This internal gift wrapper still points at the old locations, so it no longer builds. It needs to compile again, and its Sent and Claimed times must come out exactly as before.

The wrapper imports Dalrovik.Beast.Games.Core, Dalrovik.Beast.Gifting.Core and Dalrovik.Beast.Micropub. It turns the Thrift Timestamp fields into DateTime by calling ConvertTimestamp as an extension method on gift.Sent and gift.Claimed. The regenerated Gift class now lives in Dalrovik.Beast.Gifting, and Timestamp is typed as Dalrovik.Beast.Core.Timestamp, so those sub-namespace imports probably no longer resolve. The extension method most likely came in through one of them, so it stops being found.

I will drop the three stale usings and keep Core, Games and Gifting. Both conversions will call ThriftConversions.ConvertTimestamp explicitly as a static method, so they don't depend on which namespace carries the extension. I still need to check that this helper is reachable from here and accepts a Dalrovik.Beast.Core.Timestamp.

Claimed keeps its guard: it converts only when IsClaimed() is true and otherwise returns default(DateTime). A test should cover three cases: a known Sent timestamp, a claimed gift's Claimed time, and default(DateTime) for an unclaimed gift.